In the panel that holds three group boxes side by side, groupBox3, groupBox4 and groupBox5 are all placed in the same first cell instead of filling the three equal columns. The layout ends up wrong. Each box should sit in its own column, left to right.

tableLayoutPanel8 defines three column styles of 33.33333 percent each, but all three Controls.Add calls pass column 0, row 0. A TableLayoutPanel cannot put two controls in one cell. It probably pushes the later-added ones into the next free cells, so the visible order of the boxes depends on the add order rather than on any stated column. Here groupBox5 is added first, then groupBox4, then groupBox3. That likely yields a reversed or unpredictable arrangement instead of 3, 4, 5 from left to right.

The fix is to give each box its own column: groupBox3 stays at 0, groupBox4 goes to 1, groupBox5 goes to 2. I keep the add order as it is, so the designer-generated sequence barely changes. The row stays 0 for all three, matching the single-row layout. To check it, the form should show the three boxes in separate equal-width columns in the order 3, 4, 5, both in the designer and at run time.